The return-to-supplier form, and several sibling forms, pass enum values under names that disagree with one another and with the other forms. The same kinds of picker are opened with SelectingMultiple, SelectingOne, SelectOne, Basic or FSM_… modes, and errors are logged as Information, Critical or ErrorForDevelopers. The code should use one consistent set of enum member names everywhere, so the project builds against the shared enums. Each picker's show mode should match how the form is actually displayed, modeless or modal. Existing behaviour must not change, including the selection callbacks and error messages.

In this form, the account-balance pickers for the account column and the item column are built with OAFormShowModeENUM.SelectingMultiple. Each is then opened modelessly with balances.Show(), with Owner set to this form and GetAccountBalancesID wired to a handler. The account chooser for the selected rows is built with SelectingOne and opened through accounts.ShowDialog(), which checks for DialogResult.OK. The items-balances picker is built with SelectingMultiple, subscribes GetItemsBalancesItemsID, and is opened with ShowDialog(). The set-stock button logs code 51214 with ErrorTypeENUM.Information before calling ShowErrorMessage. This happens when ActiveDatabase.LicenseManagerialAccounting != 1.

The neighbouring forms use yet more names for the same ideas: SelectOne, Basic, FSM_ChooseAndReturnSelected and FSM_UpdateORChooseAndReturnSelected for show modes. For error types they use Critical and ErrorForDevelopers, and for actions AddNew, Modify and ACTION_UPDATE. Those cannot all match one enum definition. Probably only one naming scheme matches the shared enums. The scheme the sibling files are being brought to is Show and ShowDialog for form modes, ErrorType_* for error types, and ActionType_* for actions. I'll align this file with that scheme rather than add alias members to the enums. Aliases would keep several spellings for one meaning alive and let the drift continue.

For the show mode I'm choosing by how each form is opened, not by how the old name read. FormAccountBalances is shown with Show() in both places, so it gets OAFormShowModeENUM.Show. FormAccounts and FormItemsBalances are both opened with ShowDialog(), so they get OAFormShowModeENUM.ShowDialog. That matches what the return-from-customer form does for its account-balance and account pickers. It also matches the comment and item pickers elsewhere, which become ShowDialog. The Information error becomes ErrorTypeENUM.ErrorType_Information. Everything else in those calls stays as it is: the filter XML, the preselected OA_AccountsID, the dpccstruct settings and the trailing boolean flags.

The risky part is semantic, not syntactic. The old names suggested single versus multiple selection, and the new ones describe only the display style. I still need to check how FormAccountBalances and FormItemsBalances read their mode. If they enable multi-row selection or raise GetAccountBalancesID and GetItemsBalancesItemsID only under a "selecting" mode, then Show or ShowDialog could quietly stop the callbacks. The same check applies to FormAccounts setting DialogResult.OK and SelectedIDs in ShowDialog mode. Modeless FormAccountBalances also depends on Owner being set so it stays tied to this form; that line is unchanged.

Beyond this file, every other form that touches these enums has to move at the same time, or the build stays broken. The return-from-customer, transfer-order and manufacturing execution order forms are already part of that set, and there are probably more. The ActionTypeENUM comparisons in the execution order form use integer casts, so the renamed members must keep the same underlying values. I should confirm that ActionType_Insert and ActionType_Update line up with the old AddNew and Modify.

A test should open each picker from this form. It should confirm that the item-column and account-column balance windows open modelessly and still call GetItemAccountFromBalances and GetAccAccountFromBalances. It should confirm that choosing an account in the modal FormAccounts dialog still flows through on OK and returns early otherwise. It should confirm that the items-balances dialog still raises GettingItemsBalancesItemsID for each chosen item. The set-stock path should still log 51214 as an informational message and display it. Finally, a full build with no references left to the old member names is the basic check.